In package mode, going back from character select to the login screen (the guest back button) and logging in again does not work properly. The return to login clears the shared data and font packs, but nothing opens them again, and the share data loader keeps reporting itself as loaded while its tables are empty. The round trip should work: back to login, the agreement shows again, then log in and continue to character select and the town with everything loading from the bundles. The download test should cover this round trip so it does not break again.

When the player goes back from character select, the shared data and font packs are cleared. ShareDataBundleLoader.ClearResource empties the loaded texture, material, fbx and similar collections, but its own comment admits it leaves m_shareDataLoad and the name lists alone. After a clear, LoadShareData calls back at once while every table is empty. FontPackLoader has the same gap. On top of that, LogoAndLoginSceneMain, when it skips the initial connection, goes straight to m_agreementPanel.ShowPanel() and never reopens the bundles. So a second login runs with empty packs.

I plan to fix both sides. Each ClearResource resets m_shareDataLoad and clears its name lists, so the next load really reads the bundle. In package mode, the login scene calls bundleLoadSystem.OpenBundle and shows the agreement panel from its callback. The XML tables read from the packs stay loaded, so only the bundles need reopening. One alternative is to stop clearing the packs on the way back to login. I reject it because that would keep the memory held and leave every cleared loader exposed to the same stale-flag trap. The flag reset belongs next to the clear it describes. Outside package mode the old direct ShowPanel path stays as it is.

The test is the main change in this file. After the second start, which needs no download, the test currently presses the logo's TouchBtn and the guest button once and waits for CharSelectAndCreateSceneMain with CharListItemLast on screen. I will wrap that in a loop that runs twice. The first time through, it presses m_backBtn_Guest and waits up to 600 for AgreementPanel. That wait is what proves the reopen-then-show path fires its callback. It then presses m_agreeBtns0, m_agreeBtns1 and OKBtn before logging in again. The second pass reaches character select and breaks out. The character creation, town and mission steps then run on the reloaded packs, so a stale-flag regression would show up there.

I also need to update the test's summary comment to mention the trip back to the login and in again.